When a DLL cannot be loaded, the error messages from the DLL-instantiation routine are in English. The rest of the application speaks Italian, and these texts end up inside Italian messages such as "ERRORE in fase di creazione Entity". Users see mixed-language errors. All four failure messages should be in Italian, keeping the DLL name, path or class name they report today.

NTSIstanziaDll can fail in four ways and fills strErr for each: a name that is Nothing or shorter than 3 characters, a two-letter prefix not handled by the Select Case, a missing file at the combined path, and CreateFromAssembly returning Nothing for strPrefix & strRest. All four texts are hardcoded English. CLE__BASE wraps strErr into its own message, while the program launcher passes it on unchanged. CLE__BASE puts it between pipes inside an Italian text passed through oApp.Tr, and the program launcher has its own English "Init of … failed" string, which also needs rewording to Italian. I will keep the wording as plain Italian literals rather than routing them through a translation call. This module is low-level, has no form or entity to hand to Tr, and its output is already embedded in a caller's message that gets translated. The concatenated parts (strDllName, strPath, the class name) and every return path stay the same. Only the wording changes.

A test could trigger an unknown prefix or a missing file and check that strErr contains the Italian text and the offending name or path. Existing tests that match the English wording need to be updated.